The customer contact test no longer matches the contact dialog. Adding a contact now opens the user entry form with the customer fixed as the origin. That form asks for a login name, a user name and a designation, and the new user must have at least one group. The test still fills the old simple dialog's fields and clicks its OK button, so it cannot add a contact, and the dialog may stay open. The test should add a contact through the real form, in a way the other origins' contact tests can reuse, and still check that the contact appears in the customer's contact tree.

Right now the customer test registers a handler for `Utilities.frmBasicDetails`. It sets `txtLoginName` and `txtUserName` and clicks `btnOK`. The contact dialog is now the user entry form, built with the origin code, type and name. Its Load fixes the origin combo and discipline, then disables them. The controls I have to fill are the entry form's own: `txtlginname`, `txtusername` and `txtDesg`. A new user also needs its groups picked. That happens behind `button1`, which opens `frmGroupList`. Only after that does `btnOk` save. The old names and the old button no longer match anything, so this part of the test cannot work as written.

These text boxes are declared on the base entry form, not on `frmBasicDetails`. `Ui.Field` probably only looks at the form's own type. So I want a small lookup that walks up `BaseType` until it finds the field. For buttons, `Controls.Find` by name is enough. I'll put the whole fill sequence in a shared static helper. It sets login, name and a designation, then picks the group, then saves. The other unit test, and probably a vendor test, need exactly the same steps, so they can share it instead of repeating it per origin.

Two edge cases matter. First, the group list may have no suitable group in a fresh test database. I insert a "Contacts" group with code 601, guarded by NOT EXISTS so reruns don't fail. In `frmGroupList` I mark only the row whose GROUP_DESC is "Contacts", through its `oDtGroups` table, and then click its `btnOk`. Second, any of the form's checks may refuse the contact: user name, login, designation, groups, or a login that already exists. In that case the form stays open and the test would hang waiting on it. So after saving, if the form is still visible and not disposed, I close it. The assertions then report the failure.

The test itself keeps its shape. It opens `frmCustomerContact` and calls the helper for "acme.joe" / "Joe". It clicks `btnAdd` and asserts that `xtlCCM` has exactly one node. That node count is the thing to pin down: a contact added through the origin-fixed entry form shows up under the customer.